The carnival survival tests start the level twice to cover what is really one sequence: one test pulls the levers and checks that the rides spin, drop, power up and hurt, and a second test pulls levers again to check the 1.5-second pull time, the spawner boost and the generator's timed shutdown. The second test also hard-codes which spawners are boosted. Fold both into a single walkthrough that checks every part of it. Separately, the portal test should stop requiring exactly two open portals a minute in, and should keep checking only that zombies come out of the portals.

Today TheGeneratorLeverPowersTheRidesThatSpinDropPowerUpsAndHurt loads Survival_Carnival, walks onto the generator's lever, waits 1.7 seconds and checks that the generator is on. It then goes through the ferris wheel, drop ride and merry-go-round, checking lever states of true, true, true, false after the ferris wheel. ALeverTurnsAfterOneAndAHalfSecondsOnItBoostsItsSpawnerAndTheGeneratorStopsAllWithin40To59Seconds loads the same level again and repeats the generator and ferris wheel walk. It then waits a fixed 20 seconds, expects spawner points of 6, 6, 4, 4 at the refill, and waits for the generator to shut everything down. Most of the second test repeats the first, and it pays for a whole second level load to do so.

I'm merging the two into the first test and giving it a name that covers everything it now proves. The timing check moves to the generator lever at the start. After 1.3 seconds on the lever the generator must still be off. After 0.4 more, 1.7 in total, matching the old single wait, it must be on, and I record Time.timeSinceLevelLoad there as the start of the shutdown window. The rest of the ride checks stay as they are.

The spawner boost check goes in right after the lever-state assertion. At that point three levers are on, so the old literal 6, 6, 4, 4 no longer describes the state. Even where it did, it tied the test to the order in which the spawners come back. Instead I build the expected array from FindObjectsOfType<CarnivalSpawner>(), mapping each one to 6 if leverOn and 4 otherwise, and compare it with manager.spawnerPoints. This assumes both sequences list the spawners in the same order. That probably holds, but it still needs a look in CarnivalSpawnerManager.

A fixed "wait 20" is fragile now that the moment in the run has moved, so I poll frame by frame instead. First I wait, up to 900 frames, for the sum of spawnerPoints to fall to zero as the starting points are spent with no enemies yet. Then I wait, up to another 900 frames, for it to become non-zero, which is the refill at 30 seconds. Waiting for the drain first is the important part. If I only waited for a non-zero sum, I could read the starting points before they are spent and get a false pass or failure.

The shutdown checks go at the end, after the drop ride and merry-go-round. I loop for up to 60 one-second waits while generatorOn is true, then assert that the elapsed time since the generator came on is in range 40 to 60. After that I assert that the generator's audio and rotation are off, that the ferris wheel and its lights are off, and that every CarnivalLever and its spawner report off. InRange is inclusive and each step is a one-second wait, so the upper bound of 60 leaves room for the granularity, even though the name says 59. Running the drop and merry-go-round walks before this eats into the window, but they take only a few seconds.

In the portal test, I'm dropping the assertion that exactly two portals are open a minute in. The comment now talks only about zombies coming out of the portals. What stays is the check that some enemy spawns within 3 units of an open portal. That is the behaviour that matters there, and it doesn't depend on how many portals are open at that moment.